Downloading a small file over FTP fails. A short spazc40x.cid from the gateway cannot be fetched: the server sends the transfer-complete reply so quickly that it arrives together with the "transfer starting" reply, and the download aborts with an error carrying the completion text. Small configuration files are the normal case, so they must download reliably.

After sending RETR, FTPDownload accepts only 150 or 125 in retValue. Anything else makes it throw an IOException with the reply text. Once the data socket closes, it calls ReadFTPReply to get the 226/250. When the file is small, the server can finish sending it before we read the 150, so both replies come back in one read. As I understand it, ReadFTPLine then keeps the last code, which is 226 or 250, and the preliminary check rejects a transfer that actually succeeded. If the check were skipped, the later ReadFTPReply would probably wait for a reply that never comes. The test gateway avoids all this by padding the cid with 8 << 20 spaces inside a Private element, so the replies arrive separately. That hides the bug instead of exercising it.

Teaching ReadFTPLine to split and queue several replies would be the broader fix, but it touches every command path. I'll handle it in FTPDownload instead. A 226 or 250 right after RETR counts as completed, and the final ReadFTPReply is skipped. The data still has to be drained until the data socket closes, and the existing 226/250 check afterwards still applies to retValue. The doc comment needs to describe this case. For the test, I'll drop the padding so the cid is tiny, and check that the download succeeds and the downloaded file holds the IED type written into it.